Many source files in the OblaLio user interface code carry using directives for namespaces they never reference, including Melmedex.Common and Melmedex.CS.Foundation.Licensing. The clutter hides real dependencies, lengthens reviews and ties files to assemblies they don't need. The goal is to prune these imports so each file states only what it actually uses, with no change in behaviour.

The namespace block in this file imports Melmedex.Common.Diagnostics, Melmedex.CS.Foundation.Licensing and a long run of OblaLio namespaces such as Attributes, Audit.User, CustomDetail, DetailEditor.Properties, GlobalUndo, Gui, Images, Journal.Actions.Commands, MultiBodyModeler, Selection, UserInterface.Automation, UserInterface.Help and Utility. As far as I can tell, no type in the body resolves through them. I'll remove those and keep the ones the code plausibly relies on: ExtPl, SKM.Tolerances, Annotations, Collections, Drawing, Geometry, Journal, Modeler, Properties, Tools, UICommands and SPI.Colors. Several other files get the same pruning, including duplicate directives.

The risk is dropping a namespace that quietly supplies an extension method, an attribute, or a type with an ambiguous short name. An unresolved type would stop the build. But an extension method with the same name in another kept namespace could bind to a different overload without any error, so I still need to check for that. I'll rely on IDE "unused using" analysis file by file rather than cutting by hand. The check is a clean build of every touched project plus the existing tests passing unchanged.